When a multi-code invoice is saved, the Five, One and Two slots each post a pair of ledger lines, but the local variables behind them are named misleadingly. The first line is called `bed` or `bedd` and the second `bes`, even though a setting decides whether the first line is debit or credit. The party codes read from the form are called `taraf7` and `taraf8`, which says nothing about what they hold. This makes the posting logic hard to follow and easy to break. I want names, and the comments that refer to them, that describe each value's role. Posting behaviour must not change.

Each slot in this save routine builds two `Models.tbl_hesab` rows. The first row's side comes from a setting: `BedCod3` for slot Five, `BedCodtaraf_factorOne` and `BedCodtaraf_factorTwo` for slots One and Two. The second row fills whichever side the first left at zero, through `mab_bed = X.mab_bed > 0 ? 0 : amount` and the matching `mab_bes` expression. The first row is named `bed` or `bedd`, which suggests it is always the debit, and the second is named `bes`. When the setting makes the first row a credit, both names point the wrong way. A reader then misreads the expression that picks the second row's side, and that expression is the whole balancing logic.

Slots One and Two also parse a party code from `txt_cod_tarafOne` and `txt_cod_tarafTwo`, check it with `Class_pelvevio.vojood_darad`, and use it three ways: in the description built by `name_by_id_in_tbl_tafsili`, as `cod_taraf` on the first row, and as `id_tbl_tafsili_FK` on the second. The numbers in `taraf7` and `taraf8` don't match any slot name, so their meaning is unclear. What they hold is simply the party code entered on the form.

I'll rename by position and role, not by side. The first row becomes `hesab_aval`, the second `hesab_dovom`, and the parsed party code `cod_taraf_vared` in both slots. I considered keeping debit and credit names and swapping them depending on the setting, but the side is only known at runtime, so no fixed side name can be correct. Position names stay true whichever way the setting goes. I'll reuse the same names in each slot's block. That keeps the three blocks parallel and makes it obvious they differ only in slot-specific inputs such as `mab_3`, `mab_cod_tarafOne`, `mab_cod_tarafTwo` and the `cod_tarafinmulticod` tag.

The main hazard is C# scoping. Each new name is declared in its own `if` block, so sibling blocks can reuse it. But C# rejects a local that reuses the name of a local in an enclosing scope, so I need to confirm the method doesn't already declare `hesab_aval`, `hesab_dovom` or `cod_taraf_vared` higher up. Slot Five also assigns `hesab_aval.cod_tarafinmulticod` and `.des` inside a nested condition before `AddHesab`, so every reference there has to follow the rename. If even one object initializer still reads the old name, the build breaks or, worse, the code picks up the wrong variable. Other slots in the file that use the same pattern probably deserve the same treatment later, but I'll leave them alone here.

The comments must change along with the code. Several describe the flow in terms of `taraf7`, `taraf8` or "the side bedd left at zero", and would be wrong after the rename. I'll rewrite them with the new names and keep their content, including the example of a 200 debit on the invoice party giving a 200 credit. I'm not touching `cod_taraf_factor`, `sharh`, `sharh_ghabli` or any data-access call, because their names already fit.

Since behaviour must stay identical, a test should save an invoice with amounts in slots Five, One and Two, once with each `Bed*` setting on and once off. It should then check that the stored `tbl_hesab` rows match before and after: the same `mab_bed` and `mab_bes` on each row, the same `id_tbl_tafsili_FK` and `cod_taraf`, the same `des` text, and the same `cod_tarafinmulticod` tags. It should also cover an empty party-code field, which parses to 0 and lets `vojood_darad` skip the slot, and confirm that no rows are posted in that case.